Publishing CorasWorks web parts goes wrong in two ways. Absolute site addresses (ones containing "http") get the treatment meant for relative ones, and the reverse. List display names with XML-special characters such as "&" or "<" come back escaped when the ListNames XML is read. Writing them back can fail or corrupt that XML. Both the address handling and the list name round-trip need to be correct so published pages point at the right lists.

The code decides `_RelativeURL` by looking for "HTTP" anywhere in `_SiteUrl`, ignoring case. Today the flag goes true when the address contains it. The surrounding comment describes matching addresses being kept as they are and prefixed later at the target, while other addresses are made relative to the root and stripped of trailing slashes. So the flag is probably meant to mark addresses that are already relative, and the test is inverted. I'll flip it so `_RelativeURL` becomes true only when "HTTP" is absent, and rewrite the comment to match. I'm keeping the loose substring check rather than parsing with `Uri`. A relative path that happens to contain "http" is an edge case this still misclassifies. The code that consumes `_RelativeURL` still needs a look to confirm it reads the flag this way.

The ListNames handling reads the GUID and Display nodes through `InnerXml` and writes them back the same way. Reading that way returns escaped markup, so a display name with "&" comes out as "&amp;". Writing that way parses the value as XML, so an ampersand or angle bracket either throws or inserts stray nodes. Switching both the read in the loop that builds `_listNames` and the write-back loop to `InnerText` makes values round-trip as plain text, and the serializer escapes them when `xd.InnerXml` is produced. Tests should pin down a display name containing "&" and "<" surviving a read and write unchanged, and both URL forms setting the flag as intended.